The brush exporters repeat vector math such as face normals, origins and cross products that a shared maths helper already covers. The T3D writer also copies a normal's components by hand to print them. This should go through the shared code, and the exported files must stay exactly the same.

When the T3D writer prints each polygon's Normal, it builds a new Vertex from the X, Y and Z of vNormal, which is a clsVector, and passes that to MakeVector. In the base exporter, MakeNormal and the face-orientation loop use a private Cross helper, (v0 − v1) × (v2 − v1). MakeOrigin averages the vertices itself. I am moving all of this onto TGMath. For the normal line I pass vNormal's own Vertex conversion straight to MakeVector instead of copying the components. That conversion must give the same X, Y, Z as the hand-built Vertex, and I still need to check that.

The risky part is orientation. TGMath.CalculateNormal probably winds the other way, because the face corners run clockwise seen from outside, so MakeNormal negates its result. The sign test in the MakeFaces loop now also uses MakeNormal. That test only cares about sign, so normalising does not affect it, but the direction has to match what Cross gave before. Otherwise faces get reversed and Origin, TextureU and TextureV change. A test should export a simple known brush and check that the Normal lines, face vertex order and origins match the earlier output, including the Z that MakeOrigin gives for both overloads.